Each start-up test should behave like a fresh launch of the game, but today the tests share one process, so plain singletons built by an earlier test's start-up carry their state into the next. The tests also force real-time running, which the standalone player sets on its own. The server-down test should wait for the actual alert message, not just the dialog appearing.

Start currently calls EngineLoop.Reset and then sets EngineLoop.RealTime to true before building the scene. Nothing clears the Singleton<T> instances the start-up fills: CDNMgr, ShopSortMgr, RiskController, BlockWord and URLManager. A later test therefore reuses objects configured by an earlier one, and the order the tests run in can change what they see. These singletons expose no reset, so I clear the private static _instance field of each closed Singleton<> type through reflection. That way the singleton classes stay as they are. The list has to be kept up to date by hand if the start-up gains another plain singleton. I drop the RealTime line from Start. The player launcher now sets RealTime itself after StartSceneSetup.Build, and tests probably should not depend on wall-clock pacing. Whether EngineLoop.Reset restores RealTime still needs a check.

In the server-down test, waiting on activeInHierarchy can return before InfoText is filled in, so the text assertion becomes timing-dependent. I wait until info.text is non-empty, then assert that the dialog is active and shows "获取服务器参数失败，请联系客服。". The test also still checks that ShowQuit was not logged.